Naming a view as ID#ROW in the device driver only works when ID is a list or when the view sits inside a list row. When the same id name appears several times outside any list, there is no way to address the second or later one. ID#ROW should also reach the ROW-th visible view with that id, so scripted screen tests can tap or read it.

Today Find splits ID#ROW and tries two readings. First it looks for a list named ID and takes its row ROW. Then it looks in row ROW of a list for a view named ID. If neither matches, nothing handles the case of a plain repeated id, such as several identical item views or buttons that share one id name but are not inside an adapter list. So a script cannot pick one of them.

I will add a third, last fallback inside the same branch. It filters the visible views whose IdName equals id and takes the one at position row with ElementAtOrDefault. That returns null when the index is out of range, so the search then goes on exactly as it does now. Putting the fallback last keeps the list readings first, so existing scripts resolve the same way. The doc comment needs to name the new meaning. A test should address the second of two non-list views that share an id, check that an out-of-range ROW still falls through, and check that list rows still win over the new reading.